Running a task bundle breaks when a task reads a category from a previous task's output and that category was never produced: execution fails with a missing-key error. The per-category carry-over between tasks also seems to record the wrong elements. Adding or removing tasks does not update whether the bundle can be run. Chaining should tolerate absent categories, pass on the right elements, and keep the run availability current.

In the execution loop, when a selection list is visible, or is hidden with no filters, I pull that category's elements from previousTaskElementDictionary using the indexer. If no earlier task stored anything under that Category.Name, this throws. A missing category should contribute nothing, so I switch both lookups to TryGetValue and only call AddRange on a hit. That is better than pre-seeding empty lists for every category, because the dictionary is only filled as tasks run. Further down, after a category's units are resolved, I append inputIds to that category's entry. inputIds is the running list of every category's elements for the current task, so each entry probably collects elements from other categories and earlier lists. Appending unitIds, the units resolved for this list, keeps each entry to its own category.

In the collection-changed handler I subscribe new view models but never recompute bundle availability, so I call RefreshEnableBundleExecution after the subscription step. Its behaviour on an empty collection still needs a look. Tests should cover a task that reads a category no earlier task produced, which should run with no error and get no elements from it. They should also check that two categories in one task each carry only their own units into the next task, and that adding or removing a task updates the enable state.